Two helper methods in the `Util` class have misspelled names: `CopyUISPriteSetting` and `CopyBoxCliider2DSetting`. The typos make them hard to find and easy to call wrongly. They should be renamed to the correct spelling, and every caller should be updated so the project still builds.

`Util` has two static helpers. One copies atlas, sprite name and the other settings from one `UISprite` to another, with an optional depth that is applied only when it isn't `int.MinValue`. The other copies size and offset between two `BoxCollider2D` components. Their names carry typos, "SPrite" and "Cliider". Searching for "Sprite" or "Collider" can miss them, and new callers keep having to copy the wrong spelling. I'll rename both in place to `CopyUISpriteSetting` and `CopyBoxCollider2DSetting`. Their bodies and parameters stay untouched, so behaviour doesn't change.

I'm not keeping forwarding methods under the old names. They're plain static helpers, so direct callers are easy to find and fix. The known callers are `ProjObjPool` and `SpriteObjPool`, which both copy sprite and collider settings when handing out pooled objects. A project-wide search should still confirm there are no others, including any string or reflection lookups. While in `BirdBot`, I'll drop the redundant parentheses around `-1f`. No new test is needed: the build passing is the real check.